Resolving (destroying) an equipment in the forge has no test. Nothing checks that confirming the resolve sends the equip_destroy request, or that the materials the server returns appear in the reward popup with the right name, count and title, and that the popup then closes. A regression here would break a core reward path unnoticed, so an end-to-end test is wanted.

The test class already drives UI flows by broadcasting actions through MsgManager with MsgHelper.Action. It runs the player loop until a window opens or closes and counts requests with CountRequests. Tests that touch inventory or rewards wrap their body in KeepingTheBagAndRewards, probably so state is restored afterwards. The forge resolve flow has no such test. The plan is to broadcast ForgePack's action_ok_resolve_equip and wait for RewardShow_uiwindow to open. The test then asserts exactly one new equip_destroy request, so it must record the count before acting and compare it to sent + 1.

After a few frames, it reads the name_desc and matter_title_desc labels. The expected values are "Lv.1 Iron Bar x2" and "Material", which assumes the server's svr_reward_window_new answer gives two level-1 Iron Bars. That needs a look at whatever backend or fixture serves the test. Waiting a few frames after the window opens guards against labels being filled a frame late. Finally, the test closes the window through action_matter_page_close_btn and waits for it to disappear, so later tests start clean. This is the same pattern as the rage-mode test.